Property group IDs across the SDK's object model are written as bare integers such as 0, 2, 4 and 8 in PropertyGroup attributes and OnGroupLoaded calls. Nobody can tell what a group means without hunting elsewhere, and mismatched numbers slip in unnoticed. The wanted outcome is named group identifiers, used consistently.

Right now, on Session, SessionId, ServerName, FarmSessionId (the primary key) and Product all carry PropertyGroup(0). ServerFolder uses 0 for its Uid properties, 2 for basic fields such as Name, DN and SubFolderKeys, and 8 for its parent-folder properties. Elsewhere a loader calls OnGroupLoaded(4) after filling associated servers. These numbers have to agree between the attribute and the load notification, but nothing ties them together, so a typo quietly breaks lazy loading.

I want one set of named values covering Inherent, Basic, Servers and Parent, each keeping its current number so behaviour and any stored or serialized group IDs stay the same. The PropertyGroup attribute and OnGroupLoaded probably take an int, so the named values must still pass to them without casts. That means constant ints or something that converts to int cleanly. The replacement has to reach every class using literal group numbers, not only Session and ServerFolder. A test should pin each named value to its old number and check that Session's four inherent properties still report group 0.